Today every simulated phone shares one store for the app's data, so separate phone folders do not stay independent. Each phone folder should keep its own app store. A folder created earlier but never started should behave as a freshly installed phone. This keeps tests and multi-phone use honest.

At present the app's data lives in the isolated store, which is shared across processes. The test helper works around this. A module initializer points XDG_DATA_HOME at one temp folder per test run. The TestPhone constructor and the DataAccessTests constructor also wipe the store with IsolatedStorageFile.GetUserStoreForApplication().Remove(). That means two TestPhone instances in one test share a store. Creating the second phone wipes the first phone's data, and starting either phone sees whatever the other wrote. I want the store to follow the phone folder, so I point PhoneStandIn's Device.Folder at each phone's folder instead of resetting a global store. A folder made beforehand then starts empty simply because it is new. No removal is needed, and the XDG override can go.

Tests need adjusting to match. DataAccessTests sets Device.Folder to a fresh temp folder and deletes it in Dispose. TestPhone sets Device.Folder so that its own reads look at that phone's store. The new test should pin down three things. First, blocking Anna on one phone shows "1/1000 numbers". Second, a second phone created before that still opens on PrivacyPage and reports "No numbers in the block list.". Third, restarting the first phone lands on MainPage with Anna still listed.